When the program runs under Mono on Linux, opening the generated HTML statistics reports or the SMS top-up page fails with a Win32Exception, "Cannot find the specified file", so nothing opens. These pages and files should open in the default browser on Linux, just as they already do on Windows.

Today every report writer saves its HTML file and then calls Process.Start with the path. The SMS charge buttons call Process.Start with a URL. On Windows this goes through the shell and opens the default handler. Mono on Linux does not hand a bare path or URL to xdg-open, so it throws. Each report call site already catches exceptions, so the user probably just sees an error and no report. I am adding one helper, OpenPage, to SM, next to the other shared helpers. It checks Environment.OSVersion.Platform for PlatformID.Unix and then starts xdg-open with the quoted page. On any other platform it keeps the plain Process.Start. Putting the branch in one place is better than copying it into every report and button.

Quoting the argument matters because the report paths can contain spaces. The file names also contain Korean text. Every Process.Start(path or URL) call site switches to sm.OpenPage. One file no longer needs its System.Diagnostics using afterwards. The other call sites still need a look for any leftover uses. A test should show that each report item still writes its file and that clicking it raises no error dialog.